Game ad pictures are fetched from one flat location under the server's adpic folder, so there is no way to pick which ad table a build shows or to tell images apart per game. The config should name the ad table per game, and picture URLs should be built from it.

Right now the static constructor of GameConfig reads Password, GameId and GameName from the config and sets URL_GameAdPic to WebUrl plus "adpic/". That is a plain prefix, so every caller probably appends a file name directly, and nothing in the config says which ad table applies. I'll add a TableAdName field that is read from the same config object as the other settings. I'll also turn URL_GameAdPic into a format string, "adpic/{0}/{1}", so callers fill in the table and the picture with string.Format instead of joining strings by hand.

TableAdName defaults to "false" for the case where the config block isn't read. I still need to check what happens when the key is missing from an existing config, because the plain cast may leave it null or throw. Every place that uses URL_GameAdPic has to change to supply both format arguments. A test should check that the formatted URL has the form WebUrl plus "adpic/" then table then "/" then picture, and that TableAdName picks up the value from the config.